The gameplay code cannot compile because the monster attack and damage logic, along with several other gameplay classes, compares object types against a character enum member name that the enum does not define. The build needs to succeed again, and monsters must still treat player characters exactly as before.

In ComBSMonster, Attack and the damage path that reads the target's DEFAULT and CASH_BUFF statuses both check BSOBType against BS_OBJECT_TYPE.CHARACTER. The enum's player member appears to be spelled CHARCTER, so these references don't resolve. The same mismatch shows up in BSJudge, BSSkillFunctionGen, BSSkillFunctionBuffRepeat and ComBSUnit. The spelling is odd, and renaming the enum member itself would be tidier. But that edit reaches into DefineGamePlay and every other consumer I haven't checked, so I'm matching callers to the existing name instead.

Only the identifier changes. Comparisons and branches stay the same, so behaviour shouldn't move. Other compile errors in the same sweep, such as PLAY_MODE and the Allow_Key cast, are handled separately. The test is a clean build, plus a monster attacking a player still taking the character branch with its status lookups.